The library tests that read and write the saved queue can collide with the App tests, whose quit also saves the queue into the same shared data folder. The temp data folder is also set up in two separate places. Test runs should not interfere, whatever order the tests run in.

Right now this file has its own `TestDataFolder` module initializer that points `XDG_DATA_HOME` at a fresh temp folder. The engine-host collection has a second initializer that does the same unless the variable already starts with the temp path. The order of the two is not fixed, and that guard only exists so one does not overwrite the other. I want a single initializer beside the collection definition, with no guard. The bigger problem is that `LibraryFilesTests` is in no collection, so it runs in parallel with the App tests. When those tests quit they save the program's queue into that same process-wide folder, so the two race.

A per-test data folder will not help. `XDG_DATA_HOME` is process-wide, so any parallel test still sees whatever another test set. Putting `LibraryFilesTests` into the `EngineHostCollection`, which disables parallelization, is the simple fix. `TikTokAccessTests` probably belongs there too, since it sets the TikTok base. The library tests should then find exactly the queue they wrote, whatever order the tests run in.